XPath constraints evaluated on the device's own database, as in the offline profile check, need their own handling type. It should behave like client-only evaluation: token use is limited and only the client-side function library is offered. Otherwise the editor may accept expressions the device cannot evaluate.

Right now XPathHandlingTypeUtils only knows three handling types. LimitTokens returns true solely for ClientOnly, and the switch that picks the function library maps ClientOnly to ClientOnlyFunctionLibrary, ClientToServer to FunctionLibrary(false) and ServerOnly to FunctionLibrary(true). Once the enum gains an Offline member for the device-side profile check, that switch has no arm for it. It would probably fall through at runtime rather than fail to compile, and LimitTokens would report no limit, wrongly treating Offline like server evaluation.

Offline runs against the local database exactly as ClientOnly does, so I give it the same token limit and the same ClientOnlyFunctionLibrary rather than a new library. I also update the summary comment so it names both types. Callers such as the microflow action that still pass a boolean now choose ClientOnly or ServerOnly explicitly. A test should check that LimitTokens is true for Offline and that its function set matches ClientOnly's.